The player pawn doesn't stand properly on the hub floor. Its controller keeps the capsule floating on a ride-height spring and only grounds against a specific layer. The floor isn't on that layer, and the spawn height and pawn body assume a resting capsule. The pawn should spawn, ground and hover at the right height.

Right now GameScene builds the hub's Floor as a box collider at y −0.5, so its top sits at zero. The floor stays on the default layer. The spawn point is lifted to one unit up. The pawn's capsule is set up as a rigid body that rests on its bottom: centre at half the height, mass 20. The pawn's controller, though, finds ground by raycasting against its default grounding layer and holds the capsule up with a spring. It never sees this floor, so the pawn probably falls or slides instead of riding. I'll add a GroundLayer constant of 7, matching the controller's default, and assign it to the floor.

Putting the floor onto the controller's grounding layer avoids retuning the controller. Since the pawn's origin is now its feet, with the capsule centred at RideHeight above it, HubSpawn moves to Vector3.zero. The pawn side also changes: its mass drops to 1 so the spring can carry it. A test should spawn a pawn and check that it settles with its origin on the floor and that grounding reports true. Layer 7 also needs a check that it is free in the project's layer settings.